The web admin external interface pages no longer agree on how they tell BaseMaster what kind of alert to show. This page passes BaseMaster.MessageType.Critical. Sibling pages pass a bare MessageType.Error or TipoMsg.Erro/TipoMsg.Sucesso. These don't line up with the alert-type parameter BaseMaster's JavaScriptAlert now expects, so the pages don't build cleanly. Every alert call on this page, covering exception catches, missing-record messages and operation-result errors, should use the master page's current error alert type. Error alerts should then look the same across pages, and the project should compile again.

Right now every failure path on this page calls ((BaseMaster)this.MasterPage).JavaScriptAlert with BaseMaster.MessageType.Critical. That covers the catch block around page loading, the "REGISTER_NON_EXISTS" resource message shown when a lookup finds no row, and the several branches that show lOpResult.GetErrorMessages() when an operation result is not valid. The calls differ only in their message source. The second argument is the same enum member every time.

The cause is that JavaScriptAlert now takes an alert type from the master page, BaseMaster.JavaScriptAlertType, which has Error and Success members. The sibling pages are being moved to it in the same pass: two qualify it as MasterPages.BaseMaster.JavaScriptAlertType, and another replaces the Portuguese TipoMsg.Erro/TipoMsg.Sucesso values. I'm probably not going to keep MessageType.Critical, or add a Critical member just for this page. This page should use the same vocabulary as the others. "Critical" here simply means an error shown to the user, so JavaScriptAlertType.Error is the faithful mapping. I could also add a small helper that wraps the cast and the call. That would reduce repetition, but it's a larger change than this migration needs, and the other pages keep the inline cast too, so I'll keep the call sites as they are and change only the type argument.

I'm also adding a using alias, TableDefinitions = CYREVIA.Mercury.DataObjects.TableDefinitions, matching what the other pages gain. With both CYREVIA.Mercury.DataObjects and CYREVIA.Mercury.DataObjects.WebAdminExternalInterfaces imported, a bare TableDefinitions reference can probably resolve ambiguously. The alias pins it down without touching the code that uses it. I should still check whether this page refers to TableDefinitions at all, and whether anything else in those namespaces collides.

Edge cases are few because behaviour should not change. Each branch still shows the same text: the exception message, the localized "REGISTER_NON_EXISTS" string, or the operation's error messages. Only the alert's classification changes. One thing worth checking is whether BaseMaster renders Error the way it used to render Critical, meaning the same styling or icon, because the visible severity could shift slightly. Separately, one sibling page reports "REGISTER_NON_EXISTS" with the Success type. That looks wrong, but it isn't this page's concern, and here the missing-record case goes to Error. Other pages that still use MessageType or TipoMsg have to move over as well, or the build stays broken.

For testing, the useful check is that the project compiles with no remaining references to BaseMaster.MessageType. A page-level test should force each failure path: an exception during load, a lookup that returns no row, and an invalid operation result. It should then confirm that the master page receives the expected message text with JavaScriptAlertType.Error, and that no path ends up without an alert.